The settings-reading code uses local variable names that don't match what they hold. A generic mover name sits beside a specific one, a count is named after "classes", and a singular object has a plural name. Rename these locals so the reading and comparison logic is easier to follow, without changing behaviour.

In the folder config's value reader, the local that receives the parsed "SourceFileMover" key is called resultFileMover. It is declared right beside resultUnprintableFileMover, so it reads as if it were the general mover rather than the source one. I'll call it resultSourceFileMover. The filter count is parsed from the "Filter\numClasses" key into resultFilterClassesCount, which I'll shorten to resultFilterCount. The registry key string stays as it is, because it is stored data. Both variables are local to the method, so renaming them changes no behaviour. The Subfolder fallback and the per-field try blocks stay the same.

The same pass fits the top-level settings reader. There, each loop iteration builds one HotFolderConfig but names it resultHotFolderConfigs, so it becomes resultHotFolderConfig. The order-sensitive Equals loop uses ii as its index for no clear reason, and I'll make it a plain i. Existing tests that read and compare settings should pass unchanged. No new test is needed beyond confirming that it still compiles.